Under Mono, the right-click menu on the device, item and basket trees does not work. The Opening handler treats a null SourceControl as "not a control" and cancels, so the menu probably never appears. The item click handlers (edit, duplicate, add and the rest) also find no tree to act on, so they would do nothing. On Windows it works. The single context menu is shared by all three trees, and its actions must run on the tree the user actually right-clicked, on both runtimes.

Today each MouseUp handler for DeviceTreeView, ItemTreeView and BasketTreeView selects the node under the cursor. If there is one, it calls ObjectTreeViewContextMenu.Show(tree, e.Location). The Opening handler and every menu item click handler then read the menu's SourceControl and cast it to TreeView to find out which tree they serve. That includes the handlers in the other partial file, which go through item.Owner. Mono leaves SourceControl null when the menu is opened with Show(control, point). So the Opening handler takes its "not a control" branch and sets e.Cancel. The click handlers find a null tree and return early.

The MouseUp handlers already know the tree, so I'll remember it myself. I'll add a TreeView field, contextMenuTree, next to the ObjectTreeViewContextMenu declaration. Each MouseUp handler sets it just before calling Show. Everything that read SourceControl will read this field instead. The Opening handler's null check moves to the field as well, so it still cancels when no tree was recorded. I'm keeping the Show(control, point) call and not looking for another way to get SourceControl filled in. Recording the tree explicitly is simpler and behaves the same under Windows and Mono.

The field is only set in the branch where a node was hit. A right-click on empty space leaves the previous value in place, but no menu is shown in that case, so nothing reads the stale value. The old comment warned that a direct cast throws when the source is some other control. That concern goes away because the field is typed TreeView, and the leftover cast does no harm. The item handlers still check item.Owner as ContextMenuStrip before using the tree. I'll leave that check alone, even though it no longer supplies the tree. All three handlers in the other file that cast owner.SourceControl need the same substitution, or they will keep failing under Mono.

A test should right-click a node in each of the three trees in turn. It should check that the menu opens and that edit or duplicate acts on that tree, not on whichever tree was clicked before. A right-click on empty space should still show no menu.